The help dialog's country picker behaves wrongly when the saved country preference names a country that is not in the loaded help-desk list. The saved value is applied anyway, so the list can end up with no valid selection. The saved country should be restored only when it appears in the current list. Otherwise the dialog should fall back to its normal default: the first custom country, or "United States" for the built-in numbers. The dialog also leaves its single-instance mutex and the gather-logs process object undisposed, and both should be released properly.

Both setup paths work the same way today. After FillUIControls, the code reads GetPreviousSelectedCountry and assigns the result to CountryList.SelectedItem whenever it is non-null. Only a null result counts as "nothing saved." A stale value is a different case: for example, a country saved under the built-in numbers and then missing from a custom list, or the reverse. In that case the assignment probably matches no item, and the default never gets applied.

I'll test the saved value against m_countryToNumbersMap with ContainsKey as well as checking for null. I'm assuming FillUIControls fills the list from that map's keys; that still needs a look. Checking the map is simpler than searching CountryList.Items, and the map is the data source anyway. If the lookup fails, the existing defaults take over: SelectedIndex 0 on the custom path, "United States" on the built-in path. The comments should say "no listed country" rather than "nothing saved." I should also confirm that the map is filled before this check on the built-in path.

While I'm in this code, I'll fix two resource leaks. Where NetHelpMutex is released and set to null, I'll call Dispose between those two steps. The Process started for /gatherlogs goes into a using block. Disposing it only frees the handle and leaves the launched program running. The upload dialog's mutex and process get the same handling.

A test should check three cases: a saved country missing from the map selects the default, a saved country present in the map is restored, and a null saved value still selects the default.